The attribute declarations on the Sdk.Ebx asset classes are cluttered with redundant casts: numbers in EbxClassMeta and EbxFieldMeta are wrapped in (ushort), (int) and (byte). This makes the metadata hard to scan and compare against the layout notes in the doc comments. The casts are applied unevenly across files, so similar classes look different for no reason. I want every class and field metadata attribute written with plain numeric literals, keeping each value exactly as it is today. Type, offset and size metadata read by reflection must not change.

In PTMJointsParamsAsset, the class attribute is written as EbxClassMeta((ushort)48, 8, (ushort)48, "AnimationMotionSynthesis"). Every EbxFieldMeta spells out its type code as (ushort)49, (ushort)68 or (ushort)16547 and its offset as (int)0x28 through (int)0x58. The array-element argument is cast only on the Limbs list ((ushort)0x30) and is a bare 0x0 elsewhere. So even within one file the style is mixed: the alignment 8 and the trailing 0x0 already pass as plain literals. The sibling classes (PTMInputPathAsset, JointDataConverter, JointListEntry and others) use the same casts, with (byte)8 in some and a bare 8 in others.

The casts add no information. In C#, an int constant expression converts implicitly to ushort or byte when its value is in range, and attribute arguments must be constants anyway. The values I see are small: 49, 68, 16517, 16547, 16611, 16627, 16691 and offsets up to 0x60, all well inside ushort. So the compiler produces the same constant whether or not the cast is written. I would rather strip the casts everywhere than add them to the arguments that lack them. Adding them would make the metadata even noisier, and the uncast 8 and 0x0 already show that the constructors accept plain literals.

One risk needs checking before I do this across all the files. If EbxClassMeta or EbxFieldMeta have more than one constructor, a cast may be what picks a particular overload. Removing it could then bind to a different overload or make the call ambiguous. I still need to look at those attribute constructors. If there is only one signature per attribute, nothing changes. I'll also leave (System.Type)(null) untouched in the files that use it, since that cast is not numeric. A bare null is fine in this file only because it already compiles that way here. I'll keep hex offsets in hex and decimal offsets in decimal, so the values can still be matched against the doc comments. For example, the comment on AuxJointsUseToe says it sits at 0x58.

The same edit applies to every Sdk.Ebx class file that uses these casts, not just this one. The neighbouring JointPosDistanceMetricAsset, JointDataConverter, JointMetaDataFeatureSchemaAsset, JointListEntry and PTMInputPathAsset files need it too, probably along with more in the same namespace. This is purely a formatting change. No field, FieldIndex, Hash or Guid changes, and no offsets move.

The build is the first check: if a call now becomes ambiguous or a value falls out of range, it fails to compile. Beyond that, a reflection test should show that the attribute values are unchanged. PTMJointsParamsAsset should still report class metadata 48, 8, 48 and "AnimationMotionSynthesis". HipsJoint should still report type 49 at offset 0x28 with JointMapTemplateIDAsset. Limbs should still report 68 at 0x30, marked as an array with element 0x30. AuxJointsUseToe should still report 16547 at 0x58. A similar check on one sibling class, such as JointListEntry's RuntimeIndex at 48 with 16627, would cover the files that use decimal offsets.